A host embedding the browser's script engine has no way to create the page's DOM objects from the context's templates. It also has no `using`-based way to release the context. Without these, a page script's property assignments never reach the bridge's logging setters, and a caller cannot make the context clean up after itself.

ManagedScriptContext keeps the native script context and exposes NativeContext, which is the V8 Context pointer, and ScriptRunning. The native struct also holds the HolderRegistry of per-category object templates, and the setters are registered on those templates. A host that wants to instantiate HTMLImg or CSS2Properties through Module1.FindTemplate needs that registry pointer, but nothing hands it out. I am adding an internal unsafe Registry property that returns _scriptContext->Registry, mirroring how NativeContext is exposed. Copying the registry or building a second one would leave two sets of templates that could drift apart. I am also declaring the class IDisposable, so that callers can wrap it in `using`. I still need to check that a Dispose method exists in the other partial, probably calling ReleaseNativeContext.

The tests should cover two things. First, assigning to a registered property while the context is entered logs the row's category and property, and nothing is logged after Exit. Second, FindTemplate returns null for a category that no setter names. Dispose must not leave Registry pointing at freed memory that is still used afterwards.